The two attribute choices, Strength and Dexterity, still describe their effects as bare stat and value pairs. The rest of the node options now express effects as modifier objects. These two entries should be brought in line so that attribute options are built, listed and applied the same way as every other option.

Right now `AttrOptions` builds each `NodeOption` with a `Med` array of (Stat, float) tuples. Strength gives Staggen 15 and MoveSpeed -0.02, and Dexterity gives XpRate 0.05 and SwimSpeed 0.02. `NodeOption` now carries its effects as a `Mods` list of `Mod` values. These initializers are probably the last places using the old tuple form, so they need to move to `Mods = new List<Mod> { new Mod(Stat.X, v), ... }`. I could keep a tuple-to-Mod adapter on `NodeOption`, but that would leave two ways to describe the same thing. Rewriting the two entries directly is simpler.

The stats and numbers must stay exactly the same, including the negative move-speed penalty. Only the container changes. The names with the em dash also stay as they are. I still need to check whether anything else reads `Med` and whether the `Mod(Stat, float)` constructor treats the value as a flat addition the way the tuple did. A test should pick each option and confirm the stat totals change by the same amounts as before.